In the file details form, shift-selecting a mail's attachment after selecting the mail should leave the mail and the attachment each selected exactly once. Reassigning the tree's current selection should also keep it that way. Tests need to cover this, but they cannot simulate a held Shift key under Mono.

The tests run under Mono's WinForms, and the multi-select tree probably checks Control.ModifierKeys to decide whether a selection change extends the range. There is no public way to make ModifierKeys report Shift without real input. The helpers already reach into private fields with reflection, so I follow the same approach. Mono's ModifierKeys reads the key state table of the X11 driver's static Keyboard object. Setting the byte for Keys.ShiftKey to 0x80, and back to 0, holds and releases Shift.

This depends on the private names XplatUIX11, Keyboard and key_state_table. If Mono renames them, the helper fails loudly instead of silently passing. The test must release the key itself, or later tests will see a stuck Shift. It should select attachment, then mail, then attachment with Shift held, and assert "Offer" and "offer.pdf" appear once each, both after the shift-select and after reassigning SelectedNodes. The tree's duplicate handling still needs checking.